The channel setup form uses old enum member names from VoipDeviceInfo.DeviceEnums: Codecs.None as the placeholder in an empty codec list, and FeatureTypes.RingTone for the ring-tone feature check and value lookup. These references need to move to the current names, CODEC_UNDEF and GB_RingTones, so the form keeps building and behaves as before. That means an undefined codec entry when no codecs are given, and ring tones read from the device's feature set.

In frmChannels, the codec-list fill routine makes sure CodecList exists. When the list is empty, it adds a single placeholder codec to the caller's own list object, then loops over it to fill the combo. The ring-tone setup selects index 0 first. Then, when m_FeatSet supports the ring-tone feature, it reads the tone values with GetFeatStringValues, turns them into a list and sorts it. Both spots name enum members, Codecs.None and FeatureTypes.RingTone, that the VoipDeviceInfo enums probably now spell CODEC_UNDEF and GB_RingTones. So I am only renaming references. Both the Supports call and the GetFeatStringValues call have to use the same feature member, or the check and the read would disagree.

I keep the rest as it is: the empty-list placeholder still mutates the caller's list, and the null checks on m_FeatSet and ToneSet stay. I still need a look at how the codec loop shows CODEC_UNDEF. If its display text differs from what None gave, the combo label could change. I should also search the other forms for leftover None or RingTone references. A test should pin down two things. First, an empty or Nothing codec list yields exactly one CODEC_UNDEF entry. Second, a feature set that offers GB_RingTones fills the tone list in sorted order.